Scene windows currently open as soon as the logic layer reports a scene ready, even while that scene's level is still loading and preloading. They can appear over a half-loaded level. Windows created before the level load finishes are probably destroyed by the load itself, leaving the UI missing or its cached references dead. Scene windows should open only after the scene's level and its preloading have finished. Once created, they should survive level loads and be removed only when the UI layer switches to a different scene, so every scene shows its UI reliably.

Today `UIManager.Init` subscribes to two events. `Type_SceneLoading` records the incoming scene id in `m_LoadingSceneId` and in `UIDataCache`. `Type_SceneIsReady` goes straight to `LoadSceneWindows`. That method unloads the previous scene's windows when `m_LoadingSceneId` differs from `m_WindowsSceneId`, then builds the new scene's windows. The window loader names each window, deactivates it and caches it in `m_LoadedWindows`. Nothing ties any of this to the level load. The ready event can arrive while the level is still loading, and the new level load then probably tears down the root window objects. That leaves `m_LoadedWindows` holding destroyed objects.

I'll keep the ready event as the trigger but gate it with two booleans: one marks that a level load is in progress, the other marks that windows are waiting. A public hook sets the first when the level starts loading. A second hook matches the after-load-scene delegation, so it can probably be registered wherever the level load finishes. It clears the first flag and, if windows were waiting, runs `LoadSceneWindows` once. I prefer this to blocking the ready event at its source, because the unload-then-load logic stays in one place. If the ready event comes before any level load, or after the load has finished, the flag is clear and windows open at once. `Init` resets both flags so a re-init doesn't inherit a stale wait. Who calls the two hooks is outside this class, probably the game start code that already holds an after-load delegation, and that still needs checking.

The second half is lifetime. Each newly loaded window gets `DontDestroyOnLoad`, but only when it has no parent. Unity applies that only to root objects, and a parented window follows its parent anyway. Unloading stays with `LoadSceneWindows` on a scene change. A test should pin down that a ready event during a level load opens nothing until the after-load hook fires, and then opens exactly once. It should also check that windows survive a level load and are still unloaded when the scene id changes.